The main uploader form, and the DLL setup code it relies on, have misleading or misspelled names that make the code harder to read and search. There is "Proruct" for product and "Brink" for the blink counter. The eight-byte Unique ID buffer is named as if it were a global IP address. A local copies the screen bounds only to be read once, and a hostname string is called an XML file. I want these names to say what the values are, with nothing visible changing: column headers, the dual-panel check, the end-message blink and the product polling should all behave as they do now.

Every item here is a misleading name or a leftover local variable. None of it is a logic fault. The constant str_ProructName holds "Product name" and serves at once as a DataTable column name, a grid MappingName and a header. Its misspelling makes it easy to miss when searching for "Product". The field BrinkCounter drives the blinking of EndMessage in the watch timer. Its job is blinking, so BlinkCounter is the honest name.

The misleading one is g_byIpAddress in the worker loop. It is an eight-byte local built from the first sixteen hex digits of the Unique ID cell, in pairs, and then passed to DllController.DllAccess.GetConetctProductInfo. It is not an IP address, and the g_ prefix suggests a global even though it lives inside the loop body. I will call it uniqueID, to match the column it comes from and the str_UniqueID constant. I will leave the DLL method's own spelling alone. That name belongs to the DllController side, and callers elsewhere may use it.

In the dual-panel check, the code copies Screen.PrimaryScreen.Bounds into a local called bor and then compares bor.Width against Screen.PrimaryScreen.Bounds.Height times two. That mixes the copy and the live property in one expression. I want the comparison to use a single bounds value on both sides, so I will drop bor and use the bounds variable. I still need to confirm that bounds is declared earlier in the same method and holds the primary screen bounds. If it does not, I will declare it there rather than bring back the odd name. The comparison stays greater-than-or-equal against twice the height, so a 1600x600 screen still counts as dual. The Size assignments that read Screen.PrimaryScreen.Bounds directly can stay as they are for now.

In the DllController code, the string read from d:\DATA\hostname.dat, or built as "MF" plus the last two IP octets, is called xmlFile. It is a host or node name that ends up in namebuf for InitialNN3Dlls. I will rename it to name. Its use stays the same: it is read if the file exists, then falls back when the length is zero or less, then is encoded as ASCII.

Renaming rather than restructuring is deliberate. The hex parsing could be collapsed into a loop, and the blink counter could be reworked, but either would change code paths in a change meant to be behaviour-neutral. Keeping the edits to identifiers means the compiler checks every reference for me. Anything that still names str_ProructName, BrinkCounter or g_byIpAddress will fail to build. That matters most for the constant, which probably also sets the grid column style's MappingName and may appear in other row lookups in this file. All of those must move to str_ProductName together. The string value itself stays "Product name", so existing column bindings keep matching.

For verification, the project should build with no leftover references. At runtime the product list should show the same "Product name" header and data. On a screen at least twice as wide as it is tall, the form should still halve its width and show SpanOnlyForm. EndMessage should still toggle on the same timer schedule. A row with a valid sixteen-digit Unique ID should still reach GetConetctProductInfo with the same eight bytes. On the DLL side, a missing or empty hostname.dat should still produce the MF-prefixed fallback name.